Clicking the view button on the documents grid with no row focused crashes, because the code tries to read the stored document from a row that doesn't exist. It should do nothing in that case, so users don't hit an unhandled error when the grid is empty or has no selection.

Right now btn_visualizar_Click passes grv_documentos.GetDataRow(grv_documentos.FocusedRowHandle)["bigblob_cai_doc"] straight into the frm_cai_docOpenFileDialog constructor. When no row is focused, GetDataRow yields no row, and indexing into it fails before the viewer is ever built. The comment above the call already names this failure. The likely cases are an empty grid or a focus handle that doesn't map to a data row, such as a group row.

The fix is to take the row into a local, return early when it is null, and only then read bigblob_cai_doc and open the viewer. I'd rather do that than check FocusedRowHandle against an invalid-handle constant. The null row is what actually fails, and it also covers handles that are valid but have no data row behind them. I'll update the comment to match. The ShowDialog and Close lines after it stay as they are. A test should show that clicking with no focused row opens nothing and throws nothing, and that a focused row still opens its document.